The runtime host no longer builds against the current advisory, risk and Binance APIs. It still calls the advisory generator and the liquidation-safety check with argument names those methods no longer accept. It compares the risk gate's Q advisory against a status member that no longer exists, and some of its type references and using directives are ambiguous or stale. The host should compile again while keeping the same one-shot analysis, the same 0.15 liquidation buffer, the same one-way-mode long detection and the same risk-gate warning note. Nothing else in its behaviour should change.

Right now the one-shot analysis step calls `_advisorService.mGenerateAdvisory` with named arguments `symbol`, `timeframe`, `accountBalanceUsdt`, `btcSuggestionPercent`, `modelType`, `enableTp2`, plus `allowLowerActiveTimeframeOverride: true` and `autoFetchWithLiveExecutedCandle: false`. The method's current parameters are `vsymbol`, `vtimeframe`, `btcTrade`, `btcTradePercent`, `vmodeltype`, `vuseTP2` and `leverage`, so none of those names bind. The two liquidation checks pass `minSlToLiqRatio: 0.15m`, but `mCheckLiquidationSafety` now names that parameter `minBufferPct`. The risk-gate branch tests `AdvisoryStatus.Monitor`, and the enum now calls that state `Warning`. The code around the performance-summary binding and the settings screen shows similar member renames, so this host is catching up with API changes rather than changing behaviour.

I'll fix this at the call sites. I won't add overloads or old-name shims in the services. The renamed values mean the same thing: the same nominal, percent, model type, TP2 flag and leverage flow through, and 0.15 remains the buffer. Shims would only keep two spellings alive. The one real loss is the two arguments that no longer exist on `mGenerateAdvisory`. The host used to force the lower-active-timeframe override on and live-executed-candle auto-fetch off. I need to check what the method now does on its own for both. If its defaults differ, this pass could start fetching live candles or stop taking the override, and that would change results without any error.

The one-way-mode long detection compares against `Binance.Net.Enums.PositionSide`. Inside the `BridaVio.Futures.Integration.RuntimeHost` namespace, the `Binance` identifier probably resolves to some nested `Binance` namespace or type before it reaches the library, so I'll root it with `global::`. The logic itself stays as it is: Long, or Both with a positive `PositionAmt`. For the usings, `BridaVio.Services` and the static import of `BridaVioLicenseInfo` look unused or clashing now. I'll drop them and add a `Logger` alias to `MeldaNo.Logger`, matching the alias another integration file gains, which probably settles an ambiguous `Logger` name. I still need to confirm that nothing here relied on members from the static import.

For the risk gate, only the enum member changes. The rationale text keeps saying "MONITOR WARNING", and the trade still goes through with the note attached, so the log output stays the same. The re-check after adjustment stays log-only.

Tests should cover four things. First, the host compiles. Second, a Q advisory of `Warning` still adds the "[RISK GATE] MONITOR WARNING" rationale and does not block the trade. Third, the liquidation check receives 0.15 as its buffer. Fourth, a Both-side position with a positive amount still counts as long when compared with an incoming LONG. A test pinning what `mGenerateAdvisory` does without the two dropped arguments would catch any drift in timeframe override or candle fetching.